His voice and sound need fixing in three places. In the character select lobby, a voice line should play a short moment after his display appears, but only for the local player's own slot. If he is deselected or hidden, the line must stop. When his sound bank is not loaded, his skills go silent; they should fall back to the game's own sound events instead of playing his. The Wood Dragon should speak its line on every cast. If another of his lines is still playing, such as the one after his spawn intro, the dragon's line should cut it off rather than play over it.

I want to pin three sound behaviours with tests that read `Util.playedSounds`. That list records the event names the game would post, so I can check the order of plays and stops without real audio.

For the lobby, I put his survivor display prefab under a `SurvivorMannequinSlotController` whose `networkUser` is local in one pass and remote in the other. The line should not fire at once. After 10 frames the list must still be empty, and by 20 frames a line from the lobby pool has played. The stop has to pair with the exact line that played: the stop event is the play event's name with "Play_" replaced by "Stop_". That matters because the line is picked at random, so the stop cannot be hardcoded. I deactivate the display rather than destroy it, because the lobby probably toggles mannequins on and off. A remote slot must post nothing at all, or every player would hear every other player's pick. It's worth checking that the component doing this lives on the display prefab, since that is what the test instantiates.

For the missing-bank case, the test host has no bank loaded, which makes it the natural place to check the fallback. After a primary swing against a nearby Lemurian and a dragon cast, I expect `Play_loader_m1_swing`, `Play_loader_m1_impact`, `Play_item_proc_feather` and `Play_treeBot_R_variant_shoot` to play. No `Play_HashiramaSfx_` event should appear. Choosing between his event and the vanilla one once, at load, seems cleaner than posting both and relying on the missing one failing silently.

For the dragon line, I filter to events containing "_Hashirama_". The first cast right after `Play.Ready` has to stop `Hashirama_Lobby_1`, which the intro is still playing, before it plays `Hashirama_Dragon_0`. So the voice code needs to track the line that is currently running and stop it before a new one starts. After 400 more frames that line has ended, and a second cast must play only the dragon line, with no spurious stop. That shows the tracker clears once a line finishes, and that the dragon line is not limited to a first or occasional cast. All of this relies on the dragon's test art being in place before the first cast, so moving that setup into `Play.Ready` keeps these tests and `DragonTests` sharing one setup.